Widget layout helpers misbehave once children sit away from the container origin. The resize helper should size from the children's actual spread, wherever they are. A larger top margin on the scale-to-fit frame should move the frame up, by half the difference between the top and bottom margins.

The existing ResizeWidgetContainer test only places children around the origin, at -50 and 70 on x. That hides any dependence on where the children sit relative to the container. I will move the same two children to 150 and 270. The spread stays the same, so the expected 230 by 150 stays the same. If the size probably comes from absolute positions, or the bounds include the origin, the test now fails. The fix should make the bounds come only from the children.

ScaleToFitWidgets has no coverage, and I suspect the margin offset has the wrong sign. The test builds the frame inactive, then sets widgetParent to the first child, sets Margins with top at 20, and only then activates it, so its setup runs with that configuration. With the default bottom margin the frame should end at a local y of 10, pinning both the direction and the half-difference. Other places need a look too: the HOTweenWidget gizmo probably mixes world and local space, and the end-screen skip should tolerate an empty tween slot.